In the tutorial hint layout code, the local variables have misleading names. The level's root transform is called `localUi`, and its lossy scale is stored as `size` even though it is a scale vector that later gets assigned to `_root.localScale`. These names make the rescaling math harder to follow. They should be renamed to say what the values are, with no change in behaviour.

Right now the method takes `data.level.root.transform` into a variable called `localUi`. But that transform is the running level's root, not a UI element, as the comment just above it says. It reads `lossyScale` into `size` and, when `showCaliper` is set, divides that by the bar's bounds magnitude and multiplies by the pointer distance. The result goes into `_root.localScale`, and the root's rotation and position are copied from the same transform. Calling a scale vector `size` is confusing, because `barSize` in the same block really is a size, so the two read like the same kind of quantity. I'll rename them `levelRoot` and `scale`.

This is a rename only. I keep the `Find<MeshRenderer>("bar")` lookup, the divide-then-multiply order, and the pointer-distance math exactly as they are, along with the existing comment on doubling. The same kind of naming cleanup is happening elsewhere, for example `predicate` in the array extension and `attackTrigger` in the skill command. No test should be needed beyond the project still compiling. The hint's placement and scale should stay identical with the caliper on and with it off.